Some local variable names in the Decade driver's method and data-handling code do not say what they hold. In MethodFromProgramSteps the cast method info is called just `m`. Elsewhere that same cast is called `DecadeMethodInfo`. In the data path, `iMinVectorSize` actually holds the number of leading samples that are counted but not reported before the channel's acquisition-on time. These names make the code harder to read and review. They should describe what the values are and match the naming used nearby. Behaviour must not change at all.

In MethodFromProgramSteps the incoming CmMethodInfoDetBase is cast to CmDecadeMethodInfo and stored in a one-letter local, `m`. It is then indexed by iChannelID to get the cell, output, pulse and extended pulse settings. A sibling method in the driver does the same cast and calls the result `DecadeMethodInfo`. With `m`, a reader who lands in the middle of this long method has to scroll back to learn what it is. I'll rename it to `DecadeMethodInfo`. Then both methods read the same way and the four settings lookups say where they come from.

The second name is worse because it misleads. `iMinVectorSize` is computed as the channel's acquisition-on time in minutes × 60 × m_dDataRateHz, plus 0.5, then truncated. The comment above it already explains that this many samples are counted but not reported. The only use is the gate `m_DataIndex0 >= iMinVectorSize`, which decides when DataPointEx values start being emitted. Nothing about it is a vector size. Calling it `iDataToSkipPoints` makes the gate read as what it is: start reporting once the skip count is reached.

I'm only renaming locals, not restructuring. For example, I could pull `DecadeMethodInfo.m_CellSettings[iChannelID]` into one local, since CellSetting already holds it. That would go beyond a name cleanup, so I'll leave it. The `>=` comparison, the rounding expression, and the early return when DecadeConfigInfo() or its m_Channels is null all stay exactly as they are. Each name is a local inside its own method, so no other member or file needs to change. I should still search the file to make sure no other local or field in the same scope already uses these names. Similar renames of vague locals (`args1`, `e1`, `BtArr5000`, `ary`, `step1`) are happening in other parts of the Decade driver and in the CmDetBase driver. This fits with them.

There is no new behaviour to test. Still, a good regression check would run MethodFromProgramSteps on a sample program and confirm the method info and step lists come out the same. It should also confirm that with a nonzero acquisition-on time, the first skipped samples are still withheld and reporting begins at the same index as before.